The interop wrappers in this partial class of Module1, which cover the PK_SURF_* and PK_THREAD_* entry points, pass their pointer arguments through helpers with opaque short names such as ceb, cnw, cfk, crt, dhq and cxb. You cannot tell from a call site what a helper converts or which Parasolid type it targets, so the code is hard to review and mistakes are easy to miss. The wanted outcome is that every pointer argument in these wrappers goes through a helper whose name states its target type. This should follow the naming the file already uses elsewhere, and behaviour must not change.

Each wrapper here takes raw C pointers, such as int*, double*, PK_SURF_degens_s* and PK_ERROR_sf*, and hands them to the managed SURF or THREAD call through a small conversion helper. Some of these helpers already have readable names, like makepointerPK_intersect_vector_t, makepointerPK_BSURF_t, makepointerPK_achieved_cont_t, makepointerchar and makepointerPK_LOGICAL_t. The rest are cryptic. ceb converts n_vectors, n_curves and total_depth. cnw converts vectors and cyo converts uvs. cnt and cea convert doubles, cfk and crt convert curves, and cfl and cru convert intervals. cer converts body, dhi converts degens, dhq converts self_ints, and cxa and cxb convert the error types. The same three-letter helper, ceb, also shows up in the FACE, SHELL and ENTITY wrappers for unrelated counts. The names carry no meaning, and nothing in them reflects the convention the file otherwise follows.

The need is readability and consistency, not a functional fix. I want every call site to say what it produces: makepointerint for the count outputs, makepointerdouble for ts and achieved_tol, makepointerPK_VECTOR_t, makepointerPK_UV_t, makepointerPK_CURVE_t, makepointerPK_INTERVAL_t, makepointerPK_BODY_t and makepointerPK_intersect_curve_t for the intersect_surf types. For the structs I want makepointerPK_SURF_degens_t and makepointerPK_SURF_self_ints_t, plus makepointerPK_ERROR_frustrum_v and makepointerPK_ERROR_sf_t for the THREAD error functions. I am renaming to the makepointer convention rather than adding comments next to the calls or casting inline at each site. The convention is already established and is the one a reader expects. Inline casts would also scatter the pointer logic that these helpers exist to centralise. The castPK_* helpers and the makefromPK_* value conversions keep their names.

The hardest part is that several distinct old helpers collapse onto one new name. cfk(curve) takes an int*, while crt(curves) is probably fed an int**, yet both become makepointerPK_CURVE_t. cfl and cru both become makepointerPK_INTERVAL_t, and cnt and cea both become makepointerdouble. That only works if the new names are overloads distinguished by parameter type, with each overload returning exactly what the managed signature expects. The other files already overload makepointerPK_FACE_t for int* targets and int** faces, so the pattern has precedent. I still need to confirm that every overload resolves to the intended one and not to a looser match.

The rename spans the whole assembly. ceb, cfk, cfl and cer are used in the FACE imprint, SHELL and ENTITY wrappers as well, and the old names have to disappear everywhere at once or the build breaks. I also need to check each old helper's body, because they may have done something beyond a reinterpret cast. If one of them did, the new helper must do the same.

The names makepointerPK_ERROR_frustrum_v and makepointerPK_ERROR_sf_t should probably match whatever managed type names THREAD.ask_error_cbs and THREAD.ask_last_error declare. The _v suffix is unusual, so I will check it against the frustrum type before settling on it. THREAD.ask_function has both a .NET-string branch and a C-string branch, and both pass total_depth. They have to change together so the two paths stay symmetric.

Since the intent is no change in behaviour, a clean build is the first check, with no leftover references to the short names. Beyond that, a test should call a few wrappers whose outputs flow through the renamed helpers and confirm the values come back intact. Good candidates are PK_SURF_intersect_surf for the counts, curves, bounds and types, PK_SURF_make_bsurf_2 for achieved_tol, PK_SURF_make_curve_isoparam for the single curve and interval, and PK_THREAD_ask_function for total_depth in both string modes.